Code comments in the data grid's export handling point readers to issue-tracker numbers ("issue 293", "issue 76"). Those references mean nothing to someone reading the source and go stale. The comments should explain the behaviour in their own words, without tracker pointers, across the codebase.

The export path in DsDataGrid catches SaveCancelledException and returns quietly, because a cancelled save is not an error. A second handler catches InvalidOperationException when PageTotal is set or the exception is ExportRefused. It stores the message in _exportNote so the button is not left disabled with "Exporting…" showing. Both comments already say why the code does what it does. The trailing "(issue 293)" and "(issue 76)" only send the reader to a tracker for context the sentences already give. So I drop the parentheticals and keep the explanations as they are.

The rest of that comment, on why ExportRefused's message is kept, and the separate comment on why returning skips the delay, stay unchanged. Nothing in behaviour changes, so there is nothing new to test beyond existing coverage. Other files probably carry similar issue references and need the same pass, which I check project-wide.